When a parent taps "buy full version" in the Parents Corner and then presses back on the full-version presentation, the Corner should come back as it was. Its page should be shown again, and a link tapped there should open once. Today that return trip is unreliable.

Today the BuyFull handler in the Corner manager sends the application_presfull_acces analytics event, stores "ParentsCorner" as PlayerPrefsPreviousScreen, hides its web view and hands off to the PanelManager. It never resets m_webViewIsDisplayed, and it does not release what OnDestroy normally tears down. When the presentation sends us back, the Corner probably still believes its page is up, so the page is not shown again. Its old web-view listeners are probably still attached, so a link may not open, or may open more than once. So the handler should set m_webViewIsDisplayed to false and call OnDestroy before hiding the view. The Corner then starts clean when it comes back.

A nearby problem is the parental gate. The presentation borrows the scene's shared gate. If we leave the presentation with the gate up, LockPanel stays showing on PreMenu. Giving FullVersionPresentationPanel its own gate, and having LockPanelManager deactivate its panel in OnDisable, ties the gate to its screen. The panel builder and the header comments need updating to match.

The test should press "back", step once, and expect Web/ParentsCorner to be shown. It should then clear Heard, send a link, and expect exactly one line, "[url] http://example.org". Comparing the whole list makes a duplicate handler fail the test. The home-button test should also check that no LockPanel remains on PreMenu, both right after returning and after PreMenu is reopened.